When a rule has no data context, no watch directories, no conditions, or only an empty condition list, the control bails out of its work but the mouse cursor stays in its busy state. It should return to the normal arrow in every such case, so the UI does not look stuck.

The method has several early exits: DataContext is null, the RuleViewModel has no WatchDirectories, its Condition collection is empty, or the first condition is a ConditionList with no Conditions. Each one just returns. The cursor is probably switched to a busy state before these checks or by whoever calls this method, and only the normal end of the work puts it back. So a half-configured rule leaves the wait cursor showing on the control indefinitely.

I set Cursor to Cursors.Arrow right before each of those four returns. A try/finally around the whole method looks tidier, but the successful path probably resets the cursor later, possibly after background work finishes. A finally would then restore it too early, so I keep the resets at the exits. Exceptions thrown partway through can still leave the busy cursor, and that needs a separate look. A test should build a rule for each empty case, run the method, and check that Cursor ends up as Arrow.